The DSMatrix form's code is hard to read because many local names say nothing about what they hold. There is a `flag` that guards construction cleanup, loop variables named `parameterMap` that are really DR connections, `label`/`label2` for the column and row headers, `range`/`range2` in the Excel export, and a `guidDS` parameter that often holds an FR or C ID rather than a DS. Rename these so each name states its role. Behaviour, UI output and the Excel export must stay exactly as they are. The aim is to make later maintenance of the matrix-building logic less error-prone.

The form builds design structure matrices by walking `this.dr.arrayDRconnections` in several places: the children check for each DS, XFORM cell placement, iib placement, `findCOstoDS`, and the two recursive "connected to active top" walks. Every one of those loops names its variable `parameterMap`. That describes the type, not what the item is. In every loop the item is a connection of the design representation, and every loop except the one in `findCOstoDS` decides what to do with it from its `DRconnection` kind (TO, XFORM, isb, iib). Calling it `connection` makes conditions like `connection.DRconnection == DRConnectionType.XFORM` read directly. It also makes the duplicate and coupled handling easier to follow, where a connection is stored into `matrixDSM[source.DSMcol, target.DSMrow]` and, if coupled, into the transposed cell too.

The parameter name `guidDS` is the worse problem. In `isConnectedToActiveTopFR` and `isConnectedToActiveTopDS`, the first branch runs exactly when `isDS` returns false. There the value is an FR or a C, and it follows TO links up to the parent. So the name claims the opposite of half the method's cases. I'll call it `nodeID` in the two recursive walks. In `isDS` I'll call it plain `id`, because that method is the test that decides whether the value is a DS at all.

In the constructor, `flag` is set true only after all controls are built. The finally block disposes the form when it is still false. `initialized` says exactly that. The check in the finally block keeps its meaning: dispose when not initialized.

In the header-building code, the CO branch adds its label as a column header at `(colIndex, 0)` and the DS branch adds its label as a row header at `(0, rowIndex)`. So `columnLabel` and `rowLabel` fit better than `label` and `label2`. In the Excel export, the first range covers the header row "A1:ZZ1" and gets rotated 90 degrees. The second covers "A1:ZZ200" and gets column and row AutoFit. `headerRange` and `tableRange` describe them. I keep the order of the calls and every `Thread.Sleep(100)`: getting the header range, rotating it, getting the table range, AutoFitting columns, AutoFitting rows. The export probably relies on that pacing with the Excel interop, so I won't remove the sleeps as a side cleanup.

I considered going further, such as pulling the repeated source/target lookup (by ID, then model ID, then imported CE IDs) into a helper, or renaming public members. Either would change structure or the surface that other code uses, and the goal here is naming only. Every renamed identifier is local or a private-method parameter. The only edge case to watch is a collision with an existing name. The `for (int i ...)` loops inside the XFORM and iib branches already sit inside outer scopes. The rename does not touch `i`, and `connection` is not otherwise declared in these methods. `nodeID` and `id` don't shadow any field I know of, but I'll confirm that against the full class before compiling.

No new behaviour is added, so there is nothing new to test. The useful check is that output stays identical before and after. For a representative model, the matrix in `matrixDSM` should match cell for cell, including `matrixDuplicate` flags and mirrored coupled cells. The "Failed to connect iib!" message should still carry the connection ID. The exported sheet should still have a rotated header row and auto-fitted sizing. A compile with no warnings about unused or shadowed locals confirms the rename is complete.